In the release note viewer, the methods that add and delete service requests each hold the text for the result message box in a local variable whose name describes only one outcome. In the add path it is called successMessage, yet it also carries the "failed to add" text. In the delete path it is called errorMessage, yet it also carries the "successfully deleted" text. Readers are misled about what the variable holds. The variables should have a name that fits both outcomes, consistent across the two methods. Runtime behaviour, including the localized texts and the message box shown, must not change.

Each of these methods works the same way today. In the add-service-request method, when selected notes exist and the IServReqRelNoteCollection is found, the code checks result.IsSuccess. It assigns successMessage either m_MSG_ISSUCCESSADDSERRQST or m_MSG_ISFAILEDADDSERRQST. If ServerApplication.Strings is not null, it passes the variable by ref to LoadLocalString to get the localized text. If the string is non-null and non-empty, it opens a message box with YES and NO buttons. DeleteServiceRequest does the same with errorMessage and the m_MSG_ISSUCCESSDELETESERRQST and m_MSG_ISFAILEDDELETESERRQST keys.

The problem is purely about naming. Each variable's name covers one branch, but the variable holds whichever message applies. successMessage ends up holding a failure text, and errorMessage ends up holding a success text. Anyone reading the delete path who sees errorMessage passed to OpenMessageBox would assume it is only shown on failure, which is wrong.

I plan to rename both to message. That name is neutral about outcome and is the same in both methods, so the parallel structure stays easy to compare. I considered splitting each into two variables, one for success and one for failure. That would duplicate the null/length check and the OpenMessageBox call, or need extra branching, just to make names accurate. A single neutral name fixes the confusion with no structural change. I also considered moving the shared select-localize-show sequence into a helper. That is a larger refactor than the naming issue calls for, so I am leaving it for now.

I have to rename every use inside each method. That covers the declaration, both assignments, both ref arguments to LoadLocalString, the condition, and the OpenMessageBox argument. Because the variable is passed by ref, the ref argument must point at the renamed local, or the localized text would not reach the message box. Each variable is local to its method, so nothing outside depends on the old names. The name message must not clash with another local or parameter in either method. It probably does not, but I will check that it does not shadow a field in a confusing way.

Behaviour stays the same. The variable is still definitely assigned on both branches before the check, so the compiler's definite-assignment rules are still met. The edge cases stay as they are. When ServerApplication.Strings is null, the raw key text is shown. When LoadLocalString leaves the string empty, no message box is opened. The success or failure of LoadLocalString is still added into result as before, which affects result only when the Strings lookup runs.

No new tests are strictly needed, since this is a rename. If the methods have existing coverage, it should still pass. A useful test would check that the add and delete paths show the localized success text when the operation succeeds and the failure text when it fails. It should also check that no message box opens when the resolved text is empty. That pins down the behaviour the rename must preserve.